The variables that build the document's header are named title1, titleVal1, titleParagraph1 and titleValueParagraph1. The numeric suffixes suggest a series that doesn't exist, and "titleVal" hides the fact that the second run holds the workflow's complexity index. I'd like these locals renamed so each name says what it holds. The rendered header should look exactly as it does now. Clearer names matter because the block below talks about paragraphs cloned from the main step, and muddled names there invite mistakes.

Right now the header is two runs, each wrapped in its own paragraph and added to rtfDoc.Blocks. The first run holds Workflow.Name. The second holds Workflow.ComplexityIndex, formatted through an interpolated string. Both runs are FontSize 25, bold, with BaselineAlignment.Center. The name paragraph has a left margin of 30 and the complexity paragraph has 40, which matches the comment above them. The locals are title1, titleVal1, titleParagraph1 and titleValueParagraph1. There is no title2, so the "1" suffix carries no meaning and reads like leftover numbering. "Val" also doesn't tell the reader which value it is. The following comment talks about cloning headers from the first main step paragraph, so names that plainly separate "title" from "complexity" make the surrounding logic easier to follow.

I'll rename them to titleRun, complexityRun, titleParagraph and complexityParagraph. Everything else stays the same: constructors, property values, margins, padding and the order of the two Blocks.Add calls. These are locals inside this block, so nothing outside depends on the names. I still need to check that none of the old names is used further down in the same method, and that the new names don't clash with existing locals in the same scope. I'm not merging the two runs into one paragraph or pulling out a helper, because either one would change the layout or the scope. A test, if there is one, should only confirm that the generated document is unchanged: the name paragraph comes first at margin 30, and the complexity paragraph follows at margin 40.